The merge code in the type manager uses meaningless local names such as op1/op2, operation1 and source2. This makes it hard to tell the loaded object from the conflicting one when copying ApplicationStateID. The locals should get descriptive names, with behaviour left exactly as it is.

In MergeApplicationStateId, op1 is LoadedObject cast to RBusinessObject, and a NotImplementedException("nax") is thrown when the cast fails. op2 is each conflict's ConflictObject cast the same way. When conflict.ConflictType.BitGet(same) is true, op1 takes op2's ApplicationStateID. The numbered names don't say which object is the target, and that is the one thing a reader of a merge needs to know. I'll rename them loadedBusinessObject and conflictBusinessObject. I'm doing the same kind of rename in related spots: operation1 becomes loadedOperation, and source2 in RExecuteProfile.VirtMerge becomes sourceProfile.

This is a rename only. The casts, the null check, the exception text and the loop stay as they are. One edge case also stays: op2 is never null-checked, so a conflict object that isn't an RBusinessObject would still fail on dereference when the bit matches. Changing that is out of scope here. Because these are locals, nothing outside needs updating. A compile plus the existing merge tests should be enough, checking that ApplicationStateID is still copied only for matching conflict types.